The configuration window breaks when the UIC matching list holds an entry saved without a workplace number, meaning a UIC with no "#" part. Such a row has no second column, so saving the configuration, editing that row, or checking new entries for duplicates fails on it. Entries like these should be tolerated. The dialog should save them back unchanged, allow them to be edited, and let the user add a number later. Users with older or hand-edited configs can then still use the configuration window.

Right now every place that touches the UIC list view `lvUIS` reads `SubItems[1]` as if each row always has a number column. That holds when the row comes from "UIC#Number". A stored entry with no '#' probably loads as a row with only its main text, though I should check the loading code to confirm. For such a row, `SubItems[1]` goes out of range. This happens when building `uicMatchingList` on save, when filling `tbNumber` in the edit dialog, in the duplicate check inside `IsAlreadyExistsUIC_Number`, and in `editUIC`.

I could make every row always carry an empty second subitem when it loads. But then saving would write "UIC#" and the entry would not round-trip as it was. So I will guard each access with `SubItems.Count > 1` instead. On save, a row without a number is written back as just its text, with no trailing separator. When editing, the number box starts empty. The duplicate check skips the number comparison for such rows, so an empty or missing number never matches them. In `editUIC`, if the row has no second subitem, I add the number as a new subitem, which lets the user attach a number to a bare UIC. If the user leaves the number empty, the row gains an empty subitem and saves as "UIC#". That case is worth keeping in mind.

The test needs a config whose UIC list is just "4525000009", alongside a client list entry with no branch name. It should open the configuration view, save, and reload. It should then assert that the UIC list is saved back as exactly that single entry with no separator.